Looking up the cost for a source/destination pair that has no record goes wrong today. Depending on the data, it returns the cost from another source's record or fails with an index error. A missing pair should instead raise a clear "no such record" error naming both ids.

The lookup walks backward through the sorted arrayOfCosts to the first record for srcId, steps forward once, then loops on `arrayOfCosts[index].Dst != dscId`. That loop checks neither the source nor any bound. If srcId has no record for dscId, it runs past srcId's records into the next source's records. It may stop on one whose Dst happens to match and return that cost, or it runs off the end and throws an index error. The same happens when srcId is absent altogether. The comment about the negative index is also wrong, since the index is stepped forward before the read.

I'll keep the backward walk and change only the forward scan. It continues while index is within `0..ElementCount` and the record's Src still equals srcId. It returns as soon as Dst matches. Otherwise it throws an exception using the localized message from `MultiLang.ml.ml_string(25, …)` with both ids appended. I bound the scan by ElementCount rather than the array length, probably because the array can hold unused slots. Whether entry 25 exists in the language tables still needs a look.

Tests should cover four cases: a present pair returns its cost, a known src with a missing dst throws this exception and not another source's cost, an unknown src throws, and a src whose records sit last in the array throws and does not overrun.